In the Unity event editor, selecting an event object or a key object leaves the current selection recorded as a plain object. The edit and delete buttons then act on the wrong kind of thing. Finishing a key edit can also write the description to a key that is no longer selected. Listeners on the edit, delete and key-edit-done buttons also survive cleanup. Selections should be recorded by their real type, and a key edit should save to the key the user picked.

In the selection handling, the eventX branch and the key branch both set myGameSelTyp to the correct type. They then set myActualSelection to selectArt.objekt, which looks like a copy-paste slip. Whatever reads myActualSelection to decide what myButtonAendern or myButtonLoeschen should do probably treats these selections as ordinary objects. I'll set myActualSelection to selectArt.eventX and selectArt.key, matching myGameSelTyp. I still need to check the handlers that switch on myActualSelection, to confirm they have eventX and key cases.

When a key edit finishes, the code writes myTextKeyBeschreibung.text into myKeyObject.myBeschreibung. myKeyObject is assigned somewhere else, so it can be stale or null if the user changed selection since. I'll fetch it from gameObjectSelektiert.GetComponent<Key>() right before writing. That ties the save to the current selection, and I avoid chasing every earlier place that assigns the field. If gameObjectSelektiert has no Key component this throws, so that case needs a look.

In the teardown method, listeners are removed from myButtonKeyNeu and the dropdowns but not from myButtonAendern, myButtonLoeschen or myButtonKeyAendernFertig. Those handlers can stack up across sessions. I'll clear them there too. A test should check three things: selecting a key and then an event sets myActualSelection to matching types, a key edit updates the selected key's description, and the buttons fire a handler only once after reopening.